The Grasshopper test class names its tests with a running job number in front, such as Job1_, Job2_ and so on up to Job6_, followed by what each test actually covers. The numbers mean nothing to someone reading the test list, suggest an order the tests do not depend on, and force awkward renumbering whenever a test is added, removed or split. The tests should be named only for the behaviour they check, so that runner output, failure reports and filters read clearly and stay stable as the suite grows.

Each [Fact] in GrasshopperTests currently has a name that starts with a numbered job prefix and then describes its content. Examples are Job1_HostLoadsGha_ListsComponents_ReordersTabsOnCanvas, Job3_DefaultValues_RingSizeDiameter_ValueLists and Job6_PlaneTranslate_Magnets_ProgressBar_DistributeAndCopies. The descriptive part already says everything useful. The prefix looks like a leftover from tracking the work in stages. Each test builds its own state, through Gh.RunHost or Gh.Solve with its own component JSON, so nothing in these bodies relies on running after an earlier job. The numbering therefore implies an order that is not real.

The fix I want is to drop the JobN_ prefix from each method name and keep the rest of the name as it is. I thought about keeping the method names and setting a DisplayName on each [Fact] instead. That would leave the numbers in the code and make filtering by method name differ from what the runner shows, so I reject it. A straight rename is smaller and keeps one name per test everywhere. I am not touching the test bodies, the Selector format constant or any assertions. This is purely a naming change, and the behaviour under test stays the same.

No other files change along with this one. Any other test classes that use the same prefix convention should be renamed the same way so the suite stays consistent. Anything that refers to these tests by full name still needs a look: test filters in build scripts, CI configuration, or notes pointing at "Job4" and the like. After the rename those references would silently match nothing. I also need to check that no two tests end up with the same name once the prefix is gone. Within this class, the names that remain are distinct.

For verification, there is no new behaviour to pin down. What matters is that the runner still discovers every renamed test in this class and that each one passes exactly as before. A filtered run by the new names should select them, and a search for any remaining JobN_ references across the test projects should come back empty. If a filter somewhere still uses the old names, this is the moment to update it rather than let it quietly stop running those tests.